The Brabevex entry-form methods ClosePre, SaveObjectPre and UndoObjectEventPre now only produce their values rather than reading what is passed in, so they declare those parameters as outputs. This form in the Siderurgia.Fronteira namespace still calls them as if the values were read in, and no longer matches. Bring its calls in line so the form builds and keeps its close, save and undo behaviour.

The form's close, save and undo handlers each run a Pre, main and Pos sequence on componBrabevexFrm. ClosePre fills retDialog and isManagerShowing for Close. SaveObjectPre and UndoObjectEventPre fill eventType for the steps that follow. Each Pre call passes its arguments by ref. Since those Pre methods now declare out parameters, ref at these call sites no longer compiles. The other forms making the same switch confirm that the framework signatures changed and this file has to follow. The fix is to pass with out in those three places. The locals can keep their initial values, such as default(TELOSOBJECT_EVENT_TYPE), because out accepts an assigned variable.

Not every call changes. UndoObjectEvent still takes eventType by ref, and the other forms that change alongside this one keep ref there too, since the undo step may modify the value the Pre step set. Other forms in the project that call these methods probably need the same edit, and I'll search for any still passing ref. A test should check that closing, saving and undoing on this form still pass the Pre values through unchanged.